The fields, parameters and methods in the input/keyboard handler have names like list1, strArr, keyorin and gettextref that don't describe what they hold or do, and some are misleading. The names should say what each thing is, so the puzzle input code is easier to read and maintain. Behaviour must not change.

Right now InputKeyboardHandler keeps the answer rows in a public field called list1. The layout code checks its Count (2 or 3 rows) to pick the starting y position, and then passes it to createButtonInRow. strArr and strArr2 probably hold the parts of the answer split at '#' and the words of the last part. The flag keyorin means input-or-key, but the name reads backwards from what it does. getStartX takes odd_or_even, but the true branch is the even case. PrefabClass.gettextref actually sets the cached Text. MainGui calls DeleteKeyboard, and it probably only disables the keyboard. I'm renaming all of these to say what they mean, with no change in behaviour.

Because list1 is public, the rule test that reads it also has to use the new name, inputRows. The test keeps checking the same things: answer rows split at '#' ("TOOTH"/"BRUSH"), and long text wrapped into rows ("HOT AIR"/"BALLOON") while the answer stays "HOTAIRBALLOON". Any other callers of gettextref or DeleteKeyboard still need a look so they get updated too.